Several test classes each carry their own private copies of the same screen helpers: reading a form's field by name, letting events settle, and pressing a navigator button. The copies have drifted apart and behave differently. Keep one shared version that every test class uses, so they all behave alike.

In PurchaseTests, Field calls GetField only on the form's own type, which skips private fields of base classes. If the field is a private one declared on a base class, GetField returns null and the test fails with a NullReferenceException. Click presses the button and then calls Settle, which loops ten times, sleeping 20 ms and running Application.DoEvents. Other test classes have their own copies. Some walk the base types in Field and throw an ArgumentException naming the missing field. Some Click helpers run DoEvents only once. One Field drops BindingFlags.Public. Fixing each copy in place would let them drift apart again.

Instead I put one internal static class in the Tests namespace holding Field, Settle and Click. Field walks up the base types. Click always settles. Each file then imports the class with a using static, so the call sites stay the same. The files whose Click used a single DoEvents now settle longer, which is probably harmless but worth a run. A test that reads a field declared on a base form should pin down the base-type lookup.